Several small car bugs need fixing, with tests that hold the fixes in place. If the player brakes to a stop and then goes straight to the throttle, the car does not drive forward properly. If the left door's yaw drifts slightly from 55 degrees, it can swing past closed and then fail to stop or to open again. A car with no smoke or fire effect assigned throws when it blows up. The level 15 cop-caught analytics event can be sent more than once for a single catch.

In the vehicle controller, holding throttle only raises forwardInput and holding brake only raises reverseInput. Each leaves the other pedal's value where it was. After a stop, the stale reverse input is probably still working against the throttle. The fix is to zero the opposite input while one pedal is held. My test drives forward, releases, and brakes. After 10 frames, throttleInput must be 0. It then brakes 50 more frames, releases, presses the throttle for 60 frames, and expects Speed above 1.

The door code casts localEulerAngles.y to int and steps 5 degrees at a time. If the yaw starts at 54.999, eleven closing steps land a hair below zero. Unity then reports that as about 359.999, which casts to 359. That is still above the close angle, so closing keeps rotating, and opening sees 359 as not below 55 and never starts. Reading the yaw through Mathf.DeltaAngle gives a -180 to 180 range, so the door stops at zero. I prefer this to snapping the angle or widening the comparisons because it leaves the 5-degree stepping and the 11-step count untouched. The test sets the yaw to 54.999 and sends the close event. It checks that the door ends within one degree of zero and holds there for another 30 frames. Then it presses drive and checks the yaw lands between 55 and 60.

VehicleHealth's two after-explosion routines call smoke.gameObject and fire.gameObject without a null check, so a car with neither assigned throws once it is hidden. Guarding each call is enough. The test nulls both fields, destroys the car with two melee hits, and asserts that the car is inactive and no "Exception" appears in the session output. VehicleHealth is also changing vehicleHealth's starting value from 1 to 100. Whether two hits still destroy a car from full health needs a check before I rely on that count.

Inside the distance-below-8 branch, the CopCaught event is logged on every pass while the cop stays close. I capture isLogged at the top of that branch and send the event only if it was not already set. The existing level 15 test now asserts a single match of "GangsterEvent:CopCaught:Level15" instead of just containing it, so a repeat send fails.